Re-enabling an icon button after it has been disabled does not reliably bring back its normal thumbnail. In some cases the icon stays on the disabled look or is not refreshed. Enabling a button should always show its regular thumbnail again.

When SetBtnIsInteractable receives false, it switches the icon to the "_dis" variant found in SetData. When it receives true and _data is set, it calls LoadIcon with the streaming-assets path of _data.ThumbImagePath. The doc comment assumes this works because _tempIconPath changed when the variant was loaded. I think LoadIcon probably compares the requested path against _tempIconPath and skips the reload when they match. That assumption breaks if the disabled variant was never actually loaded, for example when no "_dis" file exists or the disable call was skipped. Then _tempIconPath still holds the normal path, the reload is skipped, and the icon may keep a stale or disabled texture.

My fix is to set _tempIconPath to an empty string right before the enable-path LoadIcon call, so the reload always runs. I prefer this to changing LoadIcon's caching, which other callers probably rely on to avoid reloads. I also update the comment to match. A test should disable and then enable a button with and without a "_dis" variant, and check that the normal thumbnail shows both times. Repeated enable calls should still load it without error.